Three small behaviours misfire on the phone. Switching the Fart Machine's movement mode on while the phone lies still can play a sound straight away. The Fart Wheel is silent when it stops between 0 and 20 degrees, so one segment never plays. On the jokes screen, going Home can leave the last story board showing, and paging past the first or last page of a story hides the page or errors. Each should behave as a user expects.

In Fart_Machin, previosAccleration only updates while movement mode is on, so the baseline goes stale while the mode is off. Turning it on with the phone at rest compares current acceleration with an old value and can fire. My fix is to let the baseline follow Input.acceleration in the else branch while the mode is off. The shake test needs to set the phone to z = -1 before clicking Movement On. Then a move to -0.8 should stay silent and a move to 0 should play exactly once.

FartWheel.PlaySound ends at the i > 20 branch using AudioList[16], so 0–20 falls through and nothing plays. I will add a final else that plays AudioList[17], fix the doc comment to say 18 entries, and have the test harness build the wheel with Clips(18). I'm adding a real clip rather than keeping the silent gap, because the wheel should always respond. The wheel test then asserts a clip for every segment, and a second run parks the wheel near 10 degrees and expects entry 17.

In StoryBord, MoveNext and MovePrevious clamp the index but then still toggle neighbours. At the ends this hides the current page or indexes out of range, worst on a one-page story. I'll return right after clamping and make MovePrevious clamp only below 0. Home should also deactivate StoryBord.instance; otherwise the last board probably stays active. The harness gives Story 1 a single page, and the test opens Joke 1, pages Next and Previous, and expects page 1 shown and Story 2 hidden.